The dev-tool test for work areas given to the Forager's Hut can crash instead of failing. If the post that should stand at the area's corner (cornerOf) is never found, the checks for the hut assignment, the drawn outline and the hut's outline throw a null reference while building their message or condition. The run then stops and the later checks never report. A missing corner post should simply make those checks fail with a readable message, so the rest of the test still runs and shows what went wrong.

Right now three AreaTest.Check calls use cornerOf directly. The first check builds its message with cornerOf.Board() and also compares cornerOf.Board() to plotWords in its condition. The outline check and the hut-outline check call AreaTest.Near on cornerOf.transform.position. Earlier in the method, cornerOf is probably found by some lookup that can return null. When it does, the string concatenation throws before Check is even called. So the test run aborts instead of recording a failed step, and the later work-area tab checks never run.

I'll guard each use in place rather than adding an early return or a separate "corner found" check. An early exit would hide every later result, and what I want is for each step to report on its own. In the message I use cornerOf?.Board(), which puts an empty string into the text where the board words would go. That reads as "and ''", which shows plainly that the corner post is missing. In each condition I put cornerOf != null before the dereference. The && short-circuits, so the Board() or transform access is never reached when cornerOf is null, and the condition just comes out false. The outline message only mentions FieldOutline data and loop corners, not cornerOf, so it needs no change. I'll still look over the rest of the method for other uses of cornerOf that I might be missing.

To test this, I'd force the corner lookup to return null. Checks "1" and the two outline checks should then report as failed and not throw, the message should show an empty board string, and the run should go on to 1f. With a real corner post, all three checks should behave exactly as they do today.